When saving product notes fails in this dialog, it still closes. This happens both on a duplicate unique key error and on any other exception, so the user's edit is lost without them noticing. On a failed save the dialog should stay open and keep the product change, so the user can fix it or retry.

In the closing handler, the code calls BeginEdit on prt1, sets ProductNotes, and calls EndEdit_UpdateDB inside a try block. In the catch, a unique key error is picked out only by its message text and gets a message shown. Any other exception goes to Log.LogException. After either path execution simply carries on and e.Cancel is never set, so the form closes and the unsaved change is dropped. The comment above the try says as much. The fix is to set e.Cancel = true at the end of the catch and return at once, so nothing later in the handler runs as if the save had worked.

I keep the message-text matching as it is. I only correct the comment so it says the dialog stays open. The branch where EndEdit_UpdateDB returns false sits outside this catch, and I should probably check whether that branch already cancels the close. A test should throw from the update, once with a unique key message and once with a generic exception, and check that the close is cancelled and the edited notes are still there.